The heartbeat code repeats the same literal values in several places. The legacy cooldown-file path is rebuilt inline from a file name, and the rate-limiter self-test sets a second fixed date beside the base time it already uses. When one copy changes and the others do not, the migration code can read a different file than the heartbeat writes, or the self-test can quietly check a different instant. I want each of these values to come from one place, so the cooldown migration and its self-test stay in line with the real heartbeat code.

There are two spots in this file. The first is the block that migrates a legacy cooldown file. It builds that path itself as Path.Combine(Config.Base, "native-heartbeat-attempt.txt"), checks File.Exists, and then parses the old attempt time. The second is the self-test for the limiter. It already has a baseTime that the CloudFreshnessStatus checks use. Right after those checks it calls Allowed(null, ...) with a hand-written new DateTime(2026, 10, 27, 4, 0, 0, DateTimeKind.Utc), puts the same date into lastAttemptUtc, and then declares base0 with that value again for every later check.

The problem is duplication. The file name of the legacy attempt file is spelled out here. If the heartbeat component ever renames or moves that file, this migration still looks at the old spot and finds nothing. In the test, base0 and the inline dates are separate copies of one instant. That hides whether the freshness checks and the limiter checks use the same clock point. It also means an edit to one copy leaves the others behind. The same cleanup is under way in the files around this one: the self-test result uses Config.Version in place of a literal version string, and process lookups use Config.BootstrapFile, Config.SidecarFile and Config.Phase45SidecarFile in place of script names.

For the path, I read it from NativeSignedHeartbeat.CooldownPath and do not build it here. I could have added a constant for just the file name in Config, but then this code would still join it to Config.Base on its own. Having one owner for the full path means the migration always reads the file the heartbeat logic uses. I still need to confirm that this property gives exactly the old location, Config.Base plus "native-heartbeat-attempt.txt". If it doesn't, ledgers on existing installs that still hold the legacy file would stop being migrated. The rest of the block, with the File.Exists check and the DateTime parsing, stays as it is.

In the test I remove base0 and the hand-written dates, and use baseTime everywhere: the null-ledger ALLOW, the persisted lastAttemptUtc and lastManualUtc, and the offsets. Those offsets are +100s for COOLDOWN_DENIED, +170s for ALLOW, +200s with failedSequence 1, +10 minutes for the daily, monthly and manual denials, +31 minutes for the manual ALLOW and the new-day and new-month ALLOWs, and −10s for CLOCK_ROLLBACK_DENIED. The catch is that the persisted ledger still sets utcDay "2026-10-27" and utcMonth "2026-10". The daily and monthly denial checks only work if baseTime plus 10 minutes falls on that UTC day. The rollover checks need baseTime plus 31 minutes to differ from "2026-10-26" and "2026-09". So I have to check that baseTime is 2026-10-27 04:00 UTC, or at least early enough on that day that 31 minutes later is still 2026-10-27. An early-morning UTC time leaves plenty of room.

It also matters that the freshness checks treat baseTime as "now", while the limiter checks treat it as the last attempt. These roles don't conflict, because each call gets its own time value. The Kind must be Utc so that ToString("o") round-trips to the same instant when Valid and Allowed parse it.

Apart from that, the test should still check the same things as before, and the return count n should not change. No expectation is added or dropped, only the time source changes. One more thing to look at is whether other places still hard-code the cooldown file name. Any that do should use the same property.